Uploadfile currently hides a failure to read the local file: it returns the exception text as if it were the server's reply. A file that cannot be opened should surface to the caller as an exception instead, while normal GPX track uploads keep working unchanged.

Today Uploadfile wraps File.ReadAllBytes in a try/catch and returns ex.Message when the read fails, with iss still false. Callers such as GpsService.UploadFile probably parse the returned string as the JSON reply, so an error text can be mistaken for a response. I want the read done by opening a FileStream on the path in Open/Read mode, sizing a buffer to its Length and reading it in, then closing the stream before the request is built. Any open error then propagates out of the method, outside the later try blocks, rather than becoming a return value. The file name and the request setup stay as they are.

There are caveats. A single Read call is assumed to fill the buffer, which FileStream does not promise. The stream is closed without a using block, so it is not closed if Read throws. Both still need a look. I should also check whether any caller relies on getting ex.Message back. A test should upload a real GPX file through GpsService and assert that the returned URL ends with the file name and that the content downloads and parses as a track.